The developer-flags test depends on test order. It relies on other tests having already read IsDevelop, and it only checks the ExportManager flags. Because the flags file is read once per process, the test passes or fails depending on what ran before it. IsDevelop is never checked against the file at all. The test should read a fresh file on its own, whatever other tests did, and it should check IsDevelop along with the ExportManager flags.

Right now the test writes the developer-flags file with two ExportManager entries and reads DeveloperFlags.ExportManager.WIPFileName and OpenGraphExport straight away in the test's own domain. Its comment says each flag class reads the file once on first use, and that IsDevelop is read by other tests first. So the test only works if the ExportManager flags have not been read yet in this process. It also cannot check IsDevelop, because that value was probably cached before this file existed. The new understanding is that the whole process reads the file once, at the first flag asked for. That makes the current test even more fragile, since any earlier flag access anywhere freezes the values.

Making the cache resettable would change production code just to suit a test. Instead I create a new AppDomain with the current domain's setup information. In that domain the static state starts clean, so the file is read afresh. A static callback, readFlags, runs there through DoCallBack. It reads IsDevelop(), WIPFileName and OpenGraphExport and stores each with SetData under its nameof key. The test then reads them back with GetData. The values are two bools and a string, so they cross the domain boundary without trouble.

I add "IsDevelop = true" to the file, with spaces around the equals sign. That also checks that the parser accepts whitespace there. The asserts compare against boxed true and false, because GetData returns object. In the finally block I unload the domain before deleting the file, so that nothing in the child domain can still be holding it.